The hull girder bending moment and shear force result grids build each row from a frame's output for one chosen design load scenario. The output entities now hold each value as a field that can be unset, and their per-scenario results sit in a dictionary keyed by scenario. Nothing checks how a row maps that data. Frame data, moments and forces could be shown wrong or crash on a missing scenario without anyone noticing. I want tests that fix what a row shows for set values, unset values, a scenario with no result, and a frame with no results at all.

`TotalBMWrapper` and `TotalSFWrapper` turn a `TotalBMOutput` or `TotalSFOutput` plus an `EnumDesignLoadScenario` into one grid row. Today the bending moment row reads `FrameNum`, `Offset`, `XL`, `X` and a `ScenarioItems` dictionary. The shear row relies on `...Null` marker members and calls `IsScenario` and `GetQscenario`. The entities are moving to fields whose unset state is a null `Nvalue`, with results in `BMItem` and `SFItem`. Both wrappers have to follow that shape, and the constructors are the only place the mapping happens. Whatever rules they apply should be nailed down in the existing test class, not re-derived later from the grid.

I test through the public constructor and the row properties. That is what the grid binds to, and it needs no UI. The test class needs the enumeration namespace for the scenario, the structural objects namespace for `ObservableDictionary`, the data model entities, and the view models namespace, next to the converters it already uses.

The two rows treat gaps differently, and the tests should record that rather than blur it. For the bending moment row, the wrapper's comments call for these rules. An unset frame number, offset, x/L or X stays null. A scenario missing from the dictionary leaves all six moments null. Inside a present scenario, an unset moment becomes 0. A null dictionary is replaced by an empty one, so the lookup runs and the row shows blanks. For the shear row, every unset value stays null, including forces inside a present scenario. A null `SFItem` or an absent key leaves the six forces null, while the frame data still fills in. I am not changing either policy in this step. The assertions state each one openly and say in a comment that the two rows differ.

For the bending moment test, I set frame number, X and three moments for `ExtremeSeaLoad`. Then I check the following. Offset and x/L come out null. The set moments come back, including a negative sagging value. The unset `MwvSag` reads 0. A `HarbourAndTesting` row gives null moments. A bare `TotalBMOutput` gives a null frame number and null moments. One thing needs a look when this runs. The moment lines test `.Nvalue` for null but pass the field object itself to `Convert.ToDouble`. The assertions on 1500, 4200 and -3900 will show whether that conversion actually yields the stored value, and if it does not, those lines have to read `Nvalue` instead. The comment says the bare entity gets an empty dictionary, but the test only checks the blanks, so the write-back is still unchecked.

For the shear test, I set frame number, x/L and three forces under `BWE`, mapping `QswFPos`, `QswFNeg` and `QTotalPos` to `QswPos`, `QswNeg` and `QTotalPos`. I check that an unset X, `QwvPos` and `QTotalNeg` stay null. The key contrast with the bending moment row is that an unset force reads null, not 0. Another scenario gives null forces, and a bare output with no `SFItem` neither throws nor shows data.